When the properties panel shows a node, its stored cable length is checked against the cable-length control's Maximum. That Maximum is still the one left by the previously shown node. So a valid length can be treated as too large, or an over-limit one let through. The check should use the limit for the node's own part number.

Right now the clamp compares lclNode.nAsideCableLen with nup_CableLen.Maximum and assigns Value only if the length is within it. The guard exists because a NumericUpDown throws ArgumentOutOfRangeException for values above Maximum. However, the Maximum is only set much later, in the part-number branches of the properties panel; the AD2401 branch, for example, sets it to 10. The test therefore uses whatever limit the last node left. Suppose the previous node was limited to 1 and this node allows 10. A stored length between those values then fails the check for no good reason.

I plan to set the Maximum from nNode.ePartNum just before the test: 1 for RALDAREN_A2B_AD2403 and 10 for any other part. That matches the AD2401 branch. I'm not moving the later part-number assignments, so they stay. The remaining branches probably set matching values, but I still need to check them. The clamp reads the length from lclNode but the part number from nNode, so I should confirm they refer to the same node here. I'll also update both comments. A test should show an AD2403 node and then a node allowing 10 whose stored length is above 1 but at most 10. The control's Value should end up equal to that length, with no exception.